In PlayerManager, two names make the code harder to read than it needs to be. The field that holds the ball being created while a ball is added is called `sta`, which says nothing about what it holds and suggests a static-ball type even when the ball is a player, food or protect ball. The error argument of the friend-list HTTP callback is spelled `msy`, which looks like a typo. I want both renamed to plain, descriptive names. Behaviour must not change at all: same ball creation, same dictionary registration, same friend-list handling.

Today the ball-adding method resets a class field `sta` to null. It then switches on the ball's `DrawCircle.DrawType` and assigns the result of `NewBall<T>` for the matching control type: food, protect, player or NPC player, or static-move. If the field ends up non-null, the method sets `BallInfo`, activates the game object and adds it to `BallDic` under the ball's id. The name `sta` probably comes from static balls, but the field holds any kind of ball, so it misleads anyone reading the switch. I'm renaming it `addedBall` so the name matches what it holds: the ball this call just created.

I also considered turning it into a local variable, since it is reset at the start of each call and used only there. That would be cleaner. But I'd need to check that nothing else in the class reads it after an add, and that search is broader than this cleanup. So I'm keeping it a field and changing only its name. The declaration and every use in the method have to change together, and I'll search the file for any other `sta` uses to be sure none are left behind.

The second fix is smaller. `OnHttpGetFriendList` takes a `RetErrorMsg` parameter named `msy`, and it only null-checks it before copying `list.Players` into `FriendList`. Renaming it to `msg` fixes the apparent typo. It is passed as a method group to `NetworkUpdater.instance.HttpRetFriendsList`, so callers never see the parameter name and nothing else needs to change.

Both edits are pure renames, so the main risk is a missed reference that breaks compilation. There are no new edge cases. Ball types outside the listed cases still leave the field null, so nothing is registered for them, as before. To test, I'd make sure the project builds, then check that adding each ball type still puts the right control into `BallDic` and activates it. I'd also check that a friend-list response with no error still fills `FriendList`.